When the register reprints an inventory transaction without saying how to value its lines, every slip comes out at price. A purchase's lines then disagree with its total, which is made at cost. Each kind should print its lines the way its own total is made.

Today the constructor's atCost defaults to false, so a caller that leaves it out always gets price and line total. That matches sales, returns inwards and issue vouchers. It does not match purchases and the other stock kinds, whose totals are at cost. The register reprints every inventory kind through the one constructor and doesn't pass the flag, so a reprinted purchase lists prices beside a cost total. I could make every caller pass the right flag, but the rule belongs to the transaction's kind. So I'll make the parameter nullable and, when it is null, derive it: price for Sale, ReturnsIn and SIV, cost for everything else. An explicit true or false still wins, so the store receipt voucher caller is unaffected. The doc comment needs to state the default.

A test should render pages and compare them. A purchase with no flag should match the same purchase printed with true and differ from it printed with false. A sale with no flag should match the sale printed with false.